The scheduling tests only check that a second `SingleInstance.Start` is refused while the mutex is held. Several behaviours that users actually see are untested.

- When a second copy launches for a scheduled or daily scan, the scan should be handed to the running copy's window. A scheduled scan should bring the window up, and a daily scan should run with the window left hidden.
- A bad scheduler date or time should remove the old scheduled task and show a message box.
- For an unlicensed user, the automatic scan on resume should start at most once a day.

These tests should run against the live program.

Right now `SchedulingTests` sits in the "Scheduling" collection. Its constructor points `TASKSCHEDULER_STATE` at a private temp file and saves the scheduler settings. The one-copy test takes the mutex itself with `SingleInstance.Start`, asserts that a second Start returns false, and calls Stop. That proves the mutex works, but it says nothing about what happens to the refused launch. That part matters to users: the scan the second copy was asked to do should run in the first copy.

Each behaviour I want to cover needs the program running: message boxes, the main form, the scanner owned by the presenter. So I move the class into the "Program" collection and take `ProgramFixture` through the constructor. With the program already holding the mutex, `SingleInstance.Start` should return false straight away. The test must not call Stop, because that would probably release the running program's mutex and break later tests in the collection.

For the bad-date test, I first clear the fixture's boxes and call `SettingsPage.InitializeSettings`. With the settings as built at start (date MM/dd/yyyy, time with no AM/PM), that should show no box and write no task file. Then I apply a valid schedule (option2, "05/03/2027", "09:00 AM") and confirm the scheduled task exists. Next I apply "2027-03-05" and "09:00". The key edge is that the earlier task must be gone, not left in place. I also assert exactly one box, captioned "TordaVel", whose text starts with "Bad Date - Time values where entered!", spelled as the program shows it.

For the hand-off and resume tests I need to observe scans. The scanner is a non-public static `Scanner` property on `Presenter`. Nothing else in the project changes here, so I reach it by reflection rather than widening production code. A helper subscribes to `ScanStarted` and `ScanCompleted`, runs the action, waits for a completion, returns the number started, and unsubscribes in a finally block so handlers don't leak into other tests.

In the hand-off theory, I hide the form on the UI thread. I then deliver `WM_SCHEDULEDSCAN` or `WM_DAILYSECRETSCAN` to it through `Commands.Deliver`, which is how `ShowFirstInstance`'s broadcast would arrive within one process. I expect exactly one scan, with the form visible only for the scheduled case.

For resume, I set `LastAutoPopupTime` to yesterday and run "power resume". I expect one scan and the stored day to become today. A second resume should start nothing. Here the helper waits only 2000 ms, and a no-op UI call first flushes anything that resume queued. A stopwatch bound of 5000 ms catches a hang. This relies on `ProgramFixture.WaitFor` returning quietly on timeout rather than throwing, which still needs a look. The saved `LastAutoPopupTime` is restored in a finally block.

I also need usings for `System.Reflection`, `TordaVel.MVP`, `TordaVel.Scanner` and `TordaVel.StandIns`, the last probably for `Box`. The class summary should say the program runs for these tests. The scan timeouts of 30000 and 40000 ms are generous because a full scan takes real time.